The personnel sync test only ever sends one person per SyncPersonnel message, so nothing checks what happens when a message carries several Personnel elements. That is a real case: one message may hold a batch of people, and some of them may have no HR organization or only one address line. I want the existing test to also cover a second person in the same message and to confirm that each person gets their own contact identity and contact row, that the missing second address line comes through as empty, and that existing records are not disturbed.

Today the SyncPersonnel helper builds a message with one Personnel element for E-42, Ann Lee. Her organization fragment and first address line can vary, and she always has "Suite 5" as a second address line. The test imports her twice, once under ORG-7 and once under ORG-8. It then expects one CONTACTTYPE "Employee", one CONTACTIDENTITY "Ann Lee", two CONTACT rows that share IdentityKey 2 with AddressLine2 "Suite 5", and one PERSONNEL row whose OrganizationID is "ORG-8". Nothing in this test sends more than one person in a DataArea, so the import's handling of repeated Personnel elements goes unchecked.

I want to extend the helper, not write a second builder. I'll give it an optional trailing string, empty by default, that is placed after the closing Personnel tag and before the DataArea ends. Existing callers keep the same output, and the second import can append a raw Personnel fragment for E-43, Bo Ray. I am making that fragment a deliberate edge case. It has no HROrganizationIDs and only a single AddressLine, so the test also shows how a person without an organization and a missing second line are handled.

The expectations follow from that. CONTACTTYPE should still hold one "Employee" row, because the type is shared and not duplicated per person. CONTACTIDENTITY gains "Bo Ray" after "Ann Lee". CONTACT gains a third "Employee" row with IdentityKey 3, which checks that the new person gets a fresh identity and is not folded into Ann's. Its AddressLine2 should be an empty string, not null or a leftover value from Ann. PERSONNEL should still show only "ORG-8". That probably means a person with no organization produces no personnel row, and Ann's row is updated in place rather than duplicated. I'll keep that assertion as it is so the test catches any change in that behaviour.

No production code should need to change for this. If the import mishandles the second Personnel element, this test will show it, and I'd look at the import code then. The overall status should still be Success after the combined import.